The level tests leave several end-of-level behaviours unchecked. When a level is won, only the "later" answer to the rate prompt is exercised, so nobody confirms that "rate now" also leads to the mission-complete result and records that the player has rated. When the player dies, nothing checks that the explosion appears and then clears before the rate prompt. After a nuclear bomb, nothing checks that its effect goes away. These paths are easy to break without anyone noticing, so the tests should cover them.

The win test calls g.winGame(), waits for rateDialog, and then only ever calls g.LaterRate() before checking that dialogComplete is up with three stars and the next level unlocked. RateNow is the other button on the same prompt and it also has to end on the result dialog. On top of that it should store haveRated in PlayerPrefs. I want one test body that runs for both answers. I'll turn the fact into a theory with InlineData "LaterRate" and "RateNow" and call the method on GameController by name through reflection. A switch on the string would also work, but reflection keeps the body identical for both cases. The check for haveRated expects 1 after RateNow and 0 after LaterRate, which also catches a "later" answer that wrongly marks the game as rated.

The death test currently goes from takeHit(1000) straight to waiting for the rate dialog. I'll check that player.explosion is off before the fatal hit, on right after it, and off again by the time rateDialog is active within 1.5 seconds. That pins down the order: the explosion plays and is cleaned up before the prompt. It would fail if the effect stayed on screen behind the dialog or never fired at all.

The nuclear test checks the button count, the wave's health and the score, but not what happens to the effect afterwards. Running the engine for 2 seconds and asserting that Game.Count<NuclearEffect>() is 0 catches an effect that never destroys itself. I'm assuming 2 seconds covers the effect's lifetime. If it doesn't, I need to look at NuclearEffect and adjust the wait. The scripted walkthrough elsewhere now answers "now" on level 2, which fits with these tests.